In Boss_2's muzzle-flame method WeiYanArm, the local holding the boss's yaw in radians has an unclear, misspelled-looking name (curjaorandians). Give it a name that says what it holds, so the velocity math is easy to read. Behaviour must not change.

WeiYanArm takes transform.eulerAngles.y, converts it from degrees to radians by dividing by 180 and multiplying by Mathf.PI, and stores it in a local named curjaorandians. It then loops over the first two entries of sfxFlyList. For each one it sets the x and z of worldVelocity to -20 times the sine and cosine of that angle, which sends the flame backward along the boss's facing. The name is hard to parse and does not say it is the yaw in radians. I'm renaming it to yawRadians.

This is a rename only. The degree-to-radian math stays as it is, and so do the count of 2, the -20 factor and the sin/cos assignment. I'm not folding in Mathf.Deg2Rad, so the change stays purely cosmetic. The variable is local, so nothing else in the file needs updating. There's no new behaviour to pin with a test. A quick check that the muzzle flames still trail the boss in play would do.